In the settings screens for outgoings, incomings, orders and inventory, the maximum-quantity field is parsed with the machine's current culture. A value like "10,5" or "10.5" is rejected or misread depending on the locale, so a valid number can block saving. Each field should accept either decimal separator and still store the value in invariant form.

Today the outgoing settings presenter calls decimal.Parse on MaximumQuantityForOutgoing in two places. The validation method uses it to check that the value is non-negative, and the save path uses it again to write the setting with CultureInfo.InvariantCulture. decimal.Parse follows the current culture, so the separator the user types decides whether the value is accepted. The income, order and inventory presenters have the same pattern. I'll route all of them through the shared DataConversion.TryConvert helper in ObmeMex.Dtos.Conversion. I expect it to tolerate either separator, though that still needs a look.

In validation, a failed conversion should count the same as a negative number and take the error branch instead of throwing into the catch. In the save step I can ignore TryConvert's return value because validation runs first. If conversion ever failed there anyway, maximum would be 0 and 0 would be saved, which is acceptable. The inventory test should enter "10,5" and then assert that 10.5m is stored, which pins down comma handling independent of locale.